The batch data merge confirmation dialog does not work. Its derived flags (whether this is a delete, whether ID remapping has an error or can be enabled, whether the update-only-changed and delete-on-merge options apply) always read false. Checkbox changes raise no change notification, so bindings never update. The caller has no way to build the dialog from its input or to read back the choices. The shared default result is null. The dialog should show the right options and the name of the target database, start from the settings, and return only the choices that apply.

Right now BatchDataMergeConfirm is almost entirely bare auto-properties. The get-only ones, IsDelete, HasIdRemapError, CanEnableIdRemap, HasUpdateOnlyChanged, HasDeleteOnMerge and IdRemapAutoIncTitle, are never assigned, so they keep their defaults: false, or null for the title. Their doc comments say they are worked out from other state, but nothing works them out. The user-editable properties EnableIdRemap, DiffType, UpdateOnlyChanged and DeleteOnMerge are plain auto-setters, so the view hears nothing when they change. The class also has no way to be filled from the caller's OpenArg, and nothing hands the choices back. Result.Default is declared but never initialised, so anyone who uses it as the "no choice made" value gets null.

I'll give every property a body. The stored ones go through backing fields. updateOnlyChanged and deleteOnMerge are already declared. The others I need (isMerge, hasChangedColumns, hasSelectedNonMergeable, database, hasIdRemap, the two remap-error fields, enableIdRemap, diffType) must exist in the class too, so I'll check they are there and add any that are missing. The derived properties become expressions over the stored ones:
- IsDelete is !IsMerge.
- HasIdRemapError is the OR of the two error flags.
- CanEnableIdRemap is HasIdRemap and no error.
- The two Has* option flags follow IsMerge.

I prefer computing these on read to filling more fields in the constructor, because a computed value cannot drift out of step with its inputs. The NoInlining attributes on the accessors stay where they are.

The four user-editable properties go through Set(ref field, value), the notifying helper that the neighbouring view models already use. The rest use plain assignment. Their setters are private, except for the two remap-error flags, and they are set only while the dialog is being built, before anything binds to them, so they don't need notification.

Next comes a constructor that takes OpenArg. It copies the merge, column, non-mergeable and remap flags. It picks the target side from TargetIsRight through AppState.Instance.Right or Left, and names the database from that side's OpenInfo.GetDisplayName(). UpdateOnlyChanged starts from Settings.Instance.DataDiff.UpdateOnlyChanged. EnableIdRemap starts equal to CanEnableIdRemap, so remapping is on by default only when it is usable. The target side or its OpenInfo may be null, so I'll use null-conditional access and let Database be null rather than throw. The sibling DataMergeConfirm gets a similar OpenArg constructor, so the two dialogs are built the same way.

GetResult returns a Result with IsOk true and the chosen DiffType. Each option is masked by whether it applies: UpdateOnlyChanged and DeleteOnMerge only when HasUpdateOnlyChanged or HasDeleteOnMerge is true, and EnableIdRemap only when CanEnableIdRemap is true. That way a value left over from a hidden checkbox cannot leak into a delete run or into a remap that has errors. Result.Default becomes a new Result, so its IsOk is false and every option is off.

Tests should check the following:
- IsDelete is the inverse of IsMerge.
- Each remap error alone makes HasIdRemapError true and CanEnableIdRemap false.
- After construction, EnableIdRemap equals CanEnableIdRemap and UpdateOnlyChanged matches the setting.
- With IsMerge false, GetResult reports UpdateOnlyChanged and DeleteOnMerge as false even when the user ticked them.
- Changing each editable property raises PropertyChanged.
- Result.Default is not null and has IsOk false.
- Database comes from the right side when TargetIsRight is true, from the left otherwise, and is null when that side has no OpenInfo.